When the equipped weapon changes, whether picked from the menu's weapons page or set by picking up a new weapon, the in-game ammo bar keeps showing the previous weapon's magazine. It should always show the magazine of the weapon that is now equipped, so players see how much ammo they actually have.

The EquipmentWeaponName setter only reassigns info.equipmentWeaponInfo by running List.Find over inventoryWeaponInfoList. The pickup path near the end of the add-weapon method does the same Find inline, so neither path touches the HUD. The bullet display is therefore only refreshed by whatever else calls UI_InGame's SetBulletNum, and it goes stale on a swap. I'll have the setter call UIBase<UI_InGame>.Instance.SetBulletNum with the new weapon's magazineBulletNum. Then I'll route the pickup path through the setter instead of duplicating the Find, so the refresh exists in one place. The old comment admitted a null slot for unowned names. Dereferencing it now would throw, so I'll note that callers must pass an owned weapon. Both current paths seem to do so, but other callers still need a check.

The test adds a pistol, sets its magazine to 3, and then picks up the pipe wrench. The screen must not show "|||" because the wrench's bar is empty. After equipping the pistol from the menu, one screen line should be exactly "|||", and only the pistol object should be active.